Validating the unloading date fails with an error when the delivery slip has no pickup time, which happens when the driver enters the slip alone. Such slips should pass the date checks and save normally. Slips that do have a pickup time should still be checked as before.

The validation first rejects an unloading date earlier than bon.DateHeureEnlevement. Because that is a comparison against a nullable value, it simply evaluates to false when there is no pickup time. The next check, which rejects an unloading date more than a week after pickup, reads DateHeureEnlevement.Value before calling AddDays(7). When the pickup time is null, that throws instead of letting the slip through. Slips entered by the driver alone have no pickup time, so they hit this every time.

I could wrap the second check in a HasValue guard. Using the null-conditional AddDays instead makes the second check behave like the first: the comparison becomes a nullable one and yields false when the pickup time is missing. Both checks then pass consistently. The limit stays strict, so exactly seven days after pickup is still accepted.

Tests should cover three cases. A slip with a null DateHeureEnlevement must validate without an exception or message. A slip whose unloading is more than seven days after pickup must still be rejected. One exactly seven days later must be accepted.